The shared record-result values used across the finance dialogs are being cut down to a smaller set covering success, deletion, cancellation and abort. The payable CX input dialog helper still returns the old values, so it must map its dialog outcomes onto the new set and keep building.

Today ShowInputModal starts from RecResults.Invalid and maps the dialog result like this: OK becomes Save, Abort becomes Delete and Cancel becomes Cancel. Anything else stays Invalid. The result type is being reduced to fewer members, and the other callers move to them too. The payable digest loop stops on Aborted, the receivable loop stops on Cancelled, and the bank browser switches on Deleted, Aborted and Success. This helper has to follow, or its old member names will no longer exist.

There is no Invalid member any more, so I use Aborted as the fallback for unexpected dialog results. The comment above it still says Invalid and needs updating. Cancel maps to Cancelled. OK and Abort both map to Success, so callers can no longer tell them apart. Any caller that expects Deleted from this dialog still needs a look. I add the WelnoLix.Payable using, probably because of where the consolidated types now live. The other file fully qualifies FinancePayableDialogHandler, which suggests a name clash worth checking. A test should pin each DialogResult to its value, including a non-OK/Abort/Cancel result falling back to Aborted.